On multi-engine machines the icon enumerator component that drives the engines' fake reels is not a kind of the ordinary icon enumerator component. A machine's component list therefore cannot put it where the standard one goes. Code that expects the standard component does not find the multi-engine one there. The game-wide icon enumerator is also never tied to any engine. The multi-engine enumerator component should fit where the ordinary one is expected, and the game's enumerator should be the first engine's. Single-engine code paths then behave consistently on multi-engine machines.

Right now MultiEngineIconEnumeratorComponent derives from SlotComponentBase. Its OnInitialize calls base.OnInitialize and then allocates CurrentFakeReels and SavedFakeReels, one entry per engine. For each engine it assigns fake reels wherever a strip is produced. It never touches GameEnvironment.IconEnumerator, so that stays whatever else set it. The component is unrelated to IconEnumeratorComponent, so a machine cannot swap one for the other in its component list. Alongside this, the icon model component is moving under DividedIconModelComponent and the reels action data builder under ReelsActionDataBuilderComponent, so all three follow the same pattern.

I'll make the class derive from IconEnumeratorComponent. OnInitialize will stop calling base.OnInitialize. The parent's initialization probably builds the single game enumerator, and on a multi-engine machine the per-engine enumerators replace that one. Keeping the base call would likely build a second strip and a stray enumerator. After the engines are set up, I'll set GameEnvironment.IconEnumerator to IconEnumerators.FirstOrDefault(). This mirrors the icon model component, where the first engine's model becomes the game's.

Skipping the base call also skips anything SlotComponentBase.OnInitialize did through the chain. I still need to check that nothing there is required. I also need to check whether IconEnumeratorComponent's OnStart or other overrides now run and conflict with ours. One edge case: if there are no enumerators, FirstOrDefault yields null and overwrites any existing game enumerator. I need to see whether that can happen before deciding to guard it. A test should build a multi-engine machine with its component list substituting this component for the standard one. It should check three things after Initialize: each engine has its assigned strip, GameEnvironment.IconEnumerator equals IconEnumerators[0], and the component is accepted where an IconEnumeratorComponent is expected.